Once a measurement's value label has been dragged away from its default spot, there is no way to put it back. Right-clicking the moved label should offer a "reset label position" command in the context menu. That command should restore the default placement, so users can undo a stray drag.

Today the measure test drags a label and checks two things: MeasureLabels.Moved is true, and the style's labelOffset holds a positive value. After that, nothing can undo the move. The context menu's extras list, EditOps.Extras, covers resetting a tool default, fitting text, handling drafts and warping. It has no label command. So I'm adding a "reset-label" entry to Extras, titled MeasureLabels.Title and running MeasureLabels.ResetFunction, gated by a new EditNeeds.MovedLabel. That way it only appears when the label under the cursor has actually moved. Putting it in the existing Extras table, rather than building a separate menu path, keeps it next to the other context-only commands.

The page has to report which label was right-clicked. I expect a LabelContext in the context message, here (1, 1). The meaning of that pair still needs checking against its definition. The test should send a contextmenu event at the centre of the text with data-label. It should then assert that the context message carries that LabelContext. Last, it should run the reset-label script and confirm the single markup no longer counts as Moved.